The main menu scene is built without its showcase section, which is still switched off. The menu forklift also risks ending up with two Player components, and its pallet is built differently from other objects. The menu should show the showcase, give the forklift exactly one Player, and build the pallet the same simple way as everything else.

Right now the menu builder skips Showcase() because the call is commented out with a TMP note, so that part of the menu never appears. In the forklift setup, `go.AddComponent<Player>()` runs after `ForkliftForkController` has already been added. Probably something earlier, such as a required component, already puts a Player on `go`, so a second AddComponent would leave two. I will switch to `GetComponent<Player>()` and still need to check that a Player really exists at that point, or `player` comes back null. The pallet is currently made with `Make.Obj` listing Rigidbody and SpeechBubbleController and then gets Pallet added. `Make.Add<Pallet>` under `fork.Fork` matches how `HelperRenderer` is made right below it. That only holds if Pallet brings in what it needs, probably through required components, and that needs a look.

A test should build the menu and check three things. The showcase objects exist. The forklift has exactly one Player, and it is the one `player` refers to. The pallet sits under `fork.Fork` with a Rigidbody and a SpeechBubbleController still attached.